Vehicles queued at a closed manual fence gate break it when the player stays near it. That is backwards. The gate should break only after the player has been out of range for long enough. A player who is close should keep it from being broken.

Right now `isTimeOverOutOfRange` is computed as `_lasTimePlayerInRange - _startCheckTime`. That is the span from when the newest vehicle queued to when the player was last in range. It grows while the player lingers nearby and stays small if the player leaves early. With the 10 s and 20 s limits, a player who stays near for 20 s makes a closed gate break. What the name and the intent call for is time away: `Time.time - _lasTimePlayerInRange`.

I am keeping `_startCheckTime` for `elapedTime`. That total-wait measure still resets on each vehicle join, and it is a separate concern. The `_manualFenceGate` null case is unchanged: the state defaults to Closed and the method returns false. One thing to check is that `_lasTimePlayerInRange` is initialised sensibly when vehicles start queuing. If it starts at 0, the gate could break immediately, so it probably needs setting at queue start.

A test should pin down two things. A closed gate with the player continuously in range never breaks. A closed gate left alone for 20 s does break.